Several methods in the designer code keep a call's result in a temporary variable only to return it on the next line. In `ActivateLogicalView`, the command-UI GUID is copied through two meaninglessly named locals (`guid1`, `guid2`) before use. This noise makes the methods harder to read and review. They should return results directly and use meaningful names, with no change in behaviour.

In `QueryService`, `hr` is declared up front, assigned from `m_vsServiceProvider.QueryService`, and then returned. In `ActivateLogicalView`, the design-view branch builds a `Guid` from `this.designer.FactoryID` into `guid1`, then copies it into `guid2`, passes `guid2` by ref to `windowFrame.SetGuidProperty` with `VSFPROPID_CmdUIGuid`, stores the result in `num1`, and returns that. Neither temporary does anything. `Guid` is a value type, so the copy into `guid2` only matters if something read `guid1` after the call, and nothing does.

I will return the calls directly. I need one named local for the GUID, because `SetGuidProperty` takes it by `ref` and a ref argument must be a variable. I'll call it `commandUIGuid` so it says what the property is. It stays declared at the top of the method, like the existing `view`. The comment about `windowFrame` being read directly stays as it is. The `out ppvObject` in `QueryService` still flows straight through. The same pattern exists in sibling designer files (`TranslateAccelerator`, `IsItemDirty`-style wrappers, `SaveItem`, `LaunchDesigner`, `GetDesigner`), so I'll clean those up together. Since this is pure refactoring, a test only needs to pin that `ActivateLogicalView` for the design view still sets the command-UI GUID from `FactoryID` and returns the frame's HRESULT. It should also pin that an unhandled service in `QueryService` still falls through to the VS provider's result.